The method in FieldController that reads the field's saved masks at startup has a vague name, StartCR, that says nothing about its job. Its locals are also called "growth" although they hold the height mask loaded from the "_height" resource. This makes the loading code misleading to anyone reading or debugging it, especially next to the real growth data array. The method and its locals should be named for what they actually load, with no change in behavior.

Right now Start grabs the MeshRenderer material and then calls StartCR. StartCR loads two TextAssets, mask_name + "_height" and mask_name + "_type". It deserializes them with BinaryFormatter into a 256×256 ushort array and a 256×256 byte array. It copies them into growth_data slots 7 and 6, sets slot 3 to 40, nulls out the temporaries, unloads both assets and sets start_finished. The name "CR" looks like it means coroutine, but it is a plain void method called directly, so the name is unclear and misleading. The locals savedGrowthData and loaded_growth actually hold height values. That invites confusion with growth_data itself, which is a different, multi-slot structure.

I'll rename the method to LoadFieldMasks, since that is exactly what it does: load the height and type masks. I'll rename savedGrowthData and loaded_growth to savedHeightData and loaded_height to match the "_height" resource suffix. I'm not turning it into an actual coroutine or splitting it up. That would change timing around start_finished, and the goal here is purely clarity. The resource names, array sizes, deserialization order, growth_data slot assignments and unloading all stay identical.

The only call site is in the same file, in Start, and I update it along with the definition. I should still search the project for any other reference to StartCR, such as a SendMessage or Invoke string, which the compiler wouldn't catch. Behaviorally nothing should differ. A sanity check is that after startup growth_data[x,z,7] still matches the "_height" mask and start_finished still becomes true.